Two failures happen around spawning and disconnects. First, when a player disconnects while they have no tank, for example during respawn, the disconnect handling throws an exception. The team lists also keep pointing at the departed player. Second, a spawn point placed over empty space, with nothing below it, also throws. And when a point is not over terrain, the relocation sends it to a position that drifts further off and has a doubled height. Disconnects should be handled cleanly in every state. Misplaced spawn points should land back over the play area at their original height.

In the disconnect handler, once I find the entry in `players` whose `gamePlayer` matches the disconnected player, I go straight to `players[i].tank`. I take its root, get the `DamageHandler`, remove the `NetworkOwner`, set `previousHitter` and call `Explode`. The tank is null whenever the player is dead or waiting to respawn, so reaching for `root` throws, and then the slot is never reset and `UpdateScoreboard` never runs. I'll wrap only the tank teardown in a null check. The slot should still be replaced with a fresh `Player` either way. Separately, `team1` and `team2` hold `Player` entries that may still reference the disconnected `gamePlayer`. I'll clear that field to null in both, so later round or scoreboard logic doesn't act for someone who is gone. Whether those entries are the same objects as in `players`, or whether they should be removed outright, still needs a look. Nulling the reference is the least disruptive option.

In the spawn code, I raycast down from `spawn.position` and read `hit.collider`'s name. With nothing below, the collider is null and the name lookup throws. I'll check `ToBool(hit.collider)` first and treat a miss the same as hitting something other than terrain.

The relocation itself is also wrong. It adds a vector to the current position whose y component is `spawn.position.y`, which doubles the height. Its x and z offsets also accumulate on a point that is already off the map, so a point far out at negative x never comes back. I'll assign the new vector directly instead. That keeps y unchanged and puts x and z at 50 plus a random integer from -50 to 49, so the point is near the origin, inside the area the following upward raycast and terrain check already expect. An alternative is clamping the old position into bounds, but picking a fresh spot matches the intent of "try somewhere random" already in the code.

For tests: move every spawn point to a far negative x with y of 10 and respawn. Then assert that a point ends up at non-negative x and z with y still 10, and that the tank appears at that point's x. For the disconnect path, check that a client's log contains no exceptions after a round cycle in which players die and rejoin.